Level and cat buttons turn their menu item into a level index or cat type by subtracting fixed numbers such as 5 and 21. If the menu item enum is reordered or gains entries, levels and cats map wrongly without any warning. The mapping should follow the named enum members instead.

Right now GUIClass casts menuItem to int and subtracts 5 to get levelN, then starts play only when levelN is between 0 and 13, which is 14 levels. GUILevelSelectClass repeats the same "- 5" when it compares against Player.GetMaxLevel(). GUICatSelectClass subtracts 21 from the menu item and 1 from catType. These numbers only hold while the enum layout stays exactly as it is, and the comments restate the same assumption. I'll subtract the enum members themselves, menuItem - MENU_ITEM.LEVEL_01 and catType - CAT_TYPE.LITTLE. In C#, subtracting two values of the same enum gives its underlying integer, so no cast is needed.

This probably relies on MENU_ITEM having LEVEL_01, CAT_1 and the members after them, and on CAT_TYPE having LITTLE, so those enums need checking. Items that come before LEVEL_01 still give a negative index and stay outside the range. A test should check that LEVEL_01 maps to 0 and LEVEL_14 maps to 13, and that CAT_1 maps to LITTLE.